Cancelling an active scan in the HART adapter fails today: the cancel request checks for the wrong handle type, and it compares against a different scan handle field than the one that marks a scan as active. Cancelling a running scan with the handle it was started with should succeed, or be answered with the correct error.

The cancel path has four checks. It first requires the handle to be non-null. It then uses DbC.Ensure to check that the handle is a HartScanningHandle, even though the scan-state check that follows looks at _fdtScanningHandle. Once it has confirmed a scan is active through _fdtScanningHandle, it compares the incoming handle with _hartScanningHandle, a different field. So a caller holding the FDT scanning handle is rejected by the type check. Even past that check, the equality test is made against a field that probably does not track the active scan. The result is either a contract failure or "The handle is not valid".

The fix is to make the code consistent on the FDT side. The type check should require FdtScanningHandle, and the equality test should use _fdtScanningHandle, the same field the null check reads. I'm not touching the "No active scan requests" branch. Other uses of _hartScanningHandle may need a look. Tests should cover three cases: cancelling with the matching FdtScanningHandle proceeds past both error responses, a different FdtScanningHandle gets "The handle is not valid", and a handle of another type fails the contract.